The free-spins reward component still imports the old SM.GameNRE.Model namespace and subscribes to the "SM.BonusGame" event-bus topic. Those names are being moved to the BRITEVEX prefix. Once the bonus game publishes on the new topic, this component stops getting BonusGameFreeSpinsGiven and free spins are never awarded. It needs to use the renamed namespace and topic.

Right now OnInitialize subscribes to "SM.BonusGame" for the "BonusGameFreeSpinsGiven" event, and the file imports SM.GameNRE.Model. The whole codebase is moving from the SM prefix to BRITEVEX. A publisher elsewhere, such as the StartBonusGame publish, is moving to the "BRITEVEX.BonusGame" topic. Topic matching is by string, so if the subscriber keeps the old name it compiles fine but silently receives nothing. The renamed model namespace also means the old using directive will probably stop compiling.

I'll change the using directive and the topic string in this file. The event name and the handler stay as they are. I'm not adding a shared topic constant here, because the sibling reward components use the same inline literal and are being renamed the same way. Any "SM.BonusGame" strings still left in the project need a search. A test should publish BonusGameFreeSpinsGiven on "BRITEVEX.BonusGame" and check that OnBonusGameFreeSpinsGiven runs.